Two problems in the bill details form. First, pressing Enter in the bill-number box with empty or non-numeric text makes the form throw an exception; it should ignore the input instead. Second, pasting copied lines onto a row near the end of the details grid loses lines. The table needs enough rows for every copied line, counted from the focused row.

When the user presses Return in the bill-number field, the handler calls int.Parse on lbl_bill_no.Text and uses the result in a dt_ids.Select filter on BIL_NUMBER. Empty or non-numeric text makes int.Parse throw, so a stray Enter crashes the handler. I want to keep the filter built only from a parsed integer, not from raw text. So I'll switch to int.TryParse and return early when parsing fails. That drops the keypress silently, the same as doing nothing. The rest of the lookup stays as it is, including the handling when no bill matches (error for an existing bill, TAB for a new one with BIL_ID -1).

In men_past_Click, the padding loop adds blank rows only until save_dt has as many rows as DAL_GENERAL.copy_items. Pasting starts at the focused row, though, so when the focused row is not the first, the copied lines run past the end of the table. The loop condition has to include dgv_details.FocusedRowHandle plus the copied row count. I should check what FocusedRowHandle holds when no real row is focused, since it may be negative there, and fix the doc comment to match. Tests: Enter on empty text and on text like "abc" does nothing. Pasting three lines at the last row grows the table so all three fit.